In the system-admin collection listing, each storage collection's display name and description are currently produced without reference to the language of the current request. Clients that ask for the listing in another UI language therefore can get text in the wrong language. The listing should return each collection's display name and description localized to the current UI culture of the request, so admins see them in their own language.

When the current collection is "_sysadmin", this action returns a JSON object. Its storageCollections entries come from StorageCollectionMetaData.Get(validatedContext), each with tenant "_admin" and a URL built from the collection id. The displayName and description fields call c.GetDisplayName() and c.GetDescription() with no arguments. So the culture used for this text is decided inside the metadata type, not by this request. Other code in the project already passes CultureInfo.CurrentUICulture explicitly, for example to GetSVGImage. I want this action to follow the same pattern, with the request's UI culture chosen here at the call site.

The fix is to pass System.Globalization.CultureInfo.CurrentUICulture into both calls. I also need to check whether the culture-taking overloads exist or still have to be written. I then want to look for other callers of the parameterless versions and decide whether those go away. The JSON shape stays the same, so clients need no changes. I should check what happens when a collection has no text for the requested culture; probably it falls back to a default, and I should confirm that. A test should switch the current UI culture and check that displayName and description in the listing change to match it.